Number fields in the settings dialogs are not checked. Text that isn't a valid number, or a value outside the allowed range, gives no error in the box. Typed values should be checked as they are entered, with a clear message. An empty box should be accepted only where that is allowed.

The generic ValidationT rule currently has only an empty constructor and no Validate override, so it checks nothing. Its min, max and allowEmpty members probably exist already, but nothing reads them. I will override Validate(object, CultureInfo). It trims the input and handles empty text first: valid if allowEmpty is set, otherwise "A value is required". It then parses with Convert.ChangeType using the binding's culture, which is the same parse TToStringConverter uses in ConvertBack. Keeping the two identical means the rule never accepts non-empty text that the converter then silently drops with Binding.DoNothing. A parse failure returns "Not a valid" plus the type name. A parsed value is compared with CompareTo, so T must be IComparable, and that constraint still needs a look.

The range check is inclusive: min and max themselves pass, and anything outside gives "Out of range min .. max". Tests should cover each of these. The exact bounds should pass and the values just outside should fail. Padded whitespace should be accepted. Empty input should be tested with allowEmpty both on and off. Garbage text should fail. A decimal separator should be tested under a non-invariant culture.